In the TalbeRio TM connection dialog, pressing OK without pressing Test first does not connect with what the boxes show. It connects with whatever an earlier test or the address check left behind, so a user who just types a server, login and TM and clicks OK gets the wrong connection. OK should use the visible values. The tests should also confirm that a repeated search for segment 0 does not block the searches queued after it.

Today the OK handler calls RunConnect straight away. Its own comment says no box text is copied, so vConnectionObj holds only what the last Test or the URL check put there. Even Test copies the server name only while _checkLogin is ticked. My plan is for OK to read the boxes exactly as Test does: when IsCredentialsEmbeddedServerUrl is false, always copy the server, copy the user, password and TM only while the login box is ticked, and copy the TM update password as well. I am repeating the rule rather than trusting prior state because OK has to work on its own. Test also gets the unconditional server copy so the two paths agree. Rebuilding the language combo can hit an empty first word or an empty list, so the match loop skips empty words and index 0 is set only when there are items.

The new test opens a fresh dialog, fills in the server, ticks login, fills in the login and TM and presses OK without Test, then asserts Connected. It also gives steps that close a refusal or cancel a follow-up dialog in case one appears. In the search test I call BatchAfterADuplicate with a repeated segment 0 and then check that segment 16 has one translation. That proves the queued work finishes within the wait.